Compressed responses from CompressOutput need to work on the older ASP.NET Core platform the framework now builds against, where the response body feature and compression feature interfaces it relies on are not available. The compressor is also never finished today, so gzip or deflate output can lack its final block and fail to decode. Clients should receive a complete compressed body, and the request's original body must be back in place afterwards.

Today CompressOutput saves the IHttpResponseBodyFeature and IHttpsCompressionFeature from context.Features, installs WisejBodyCompression as both, runs the callback, and restores the originals in finally. Nothing disposes the compressor, and its only cleanup is a DisposeAsync override, so the final block is probably never flushed. Those feature types, PipeWriter and async disposal on Stream probably do not exist on the older target, as the move from IWebHostEnvironment to IHostingEnvironment elsewhere suggests. So I am reducing WisejBodyCompression to a plain Stream that wraps context.Response.Body. CompressOutput saves Response.Body, assigns the compressor, and in finally calls compression.Dispose() before restoring the saved body. The order matters: disposing writes the final block into the real body.

The wrapper now overrides Dispose(bool), and each GZipStream, DeflateStream and Brotli stream is created with leaveOpen true, so finishing compression does not close the host's stream. If the callback throws, finally still finishes the compressor and restores the body. If no encoding matched, nothing is saved, replaced or disposed. If the encoding is unknown, compressionStream is null, writes pass through, and Dispose does nothing. A test should write "hello" through a DefaultHttpContext backed by a MemoryStream and check three things: the same stream is restored, Content-Encoding is gzip even though br is accepted, and the bytes decompress to "hello".